In LoadingAnalyticsHelper's scene-load start method, a generic local named flag decides whether the load timer restarts. Readers have to work out its meaning from the code. It should have a name that says what it does, with behaviour left exactly as it is.

The method first throws if _fromScene is not empty, because only one load is tracked at a time. It then sets a boolean to true. If currentScene is null or empty, it records "App Start" as _fromScene and clears the boolean, so the start time set earlier in Setup is kept. Otherwise _fromScene becomes currentScene. Only when the boolean is still true does _loadStartTime get reset to the current Unix time. After that, SendLoadStartEvent goes out in either case. The name flag says none of this. I'm renaming it restartTimer, the same kind of rename being done in related classes (isStoredPlayer, overGoop, playIdle, setComplete).

I considered dropping the local entirely and testing string.IsNullOrEmpty(currentScene) again before the timer reset. I'm keeping the named boolean because it records the decision once, next to the comment that explains it. The variable is local to this method, so no other code depends on it. Behaviour stays the same: an empty currentScene keeps the Setup timestamp, a non-empty one restarts the timer, and the exception message is unchanged. Existing tests of those two paths should pass as they are.